Freight rows for base documents come back wrong whenever more than one base DocEntry is involved, because the doc entries are not matched individually. Separately, a successful add in a later method performs a second insert of the same entry. Both should behave correctly.

The freight query binds `string.Join(", ", baseDocEntries)` to a single `?` inside `IN (?)`. The database then compares `DocEntry` against one string such as "1, 2", which at best matches a single entry and usually nothing. String-splicing the numbers into the SQL would work, but it drops parameter binding, so I'd rather emit one placeholder per entry with `Query.PlaceholderList(baseDocEntries.Count)` and pass the list itself to `AddParams`. An empty `baseDocEntries` would produce `IN ()`, which is invalid SQL. Whether callers guard against that still needs a look. A test should cover one entry and several entries.

Further down, the code already holds `res` from an earlier operation and returns `LogErrorGetResult(res)` when it fails. On success it then calls `Insert(newEntry)` again and wraps that result. The earlier step probably already wrote the row, so this is likely a duplicate insert. I'll return `WrapOrLog(res)` directly and check that one call adds exactly one row.